The parameter-to-JSON mapping code does not build against the current Brideren core library. The way it imports the RP1210 OBD-II types does not resolve, and the J1939 and J1587 entry members it reads no longer match what those entry types expose. I want it to compile again and keep producing the same Parameter_JSON output: the same protocol name, module number, units, value and unique-id keys. Downstream consumers depend on that JSON shape.

The mapper imports FenleBex.Core.Brideren.RP1210_OBDII_Mode1Mode2NameSpace.RP1210_OBDII_Mode1Mode2 with a plain using directive. RP1210_OBDII_Mode1Mode2 is probably a class rather than a namespace, so the compiler rejects the directive, and the nested entry types it should bring in are never resolved. The J1939 mapper reads entry.SourceAddress and entry.Spn, and the J1587 mapper reads entry.Mid and entry.Pid. The entry types appear to expose these as SRC, SPN, MID and PID, so those accesses fail as well. I will switch to a using static import, which brings the nested types into scope, and use the members' real names. Fully qualifying every type would also work but is noisier. Renaming the properties on the entry types would ripple into every other consumer of the core library. J1939Database has the same problem with DatabaseClass and gets the same import fix. Other files that import these classes with a plain using probably need a look too.

The output must not drift. The protocol names "J1939" and "J1587" stay, and so do the unique-id keys "PARAMETER ID", "SPN ID" and "PID ID". module_num is still the ToString of the address field. entry.ParameterId keeps its name, and I need to confirm it really exists under that casing. A test should map one sample J1939 entry and one J1587 entry, then assert module_num, data_units, data_value and each unique-id key and value.